Two audio player classes each carry their own copy of the same pause/resume guard. It pauses only a source that is playing and resumes only one it paused, so a stopped sound never restarts. This logic should live in one place, so the players cannot drift apart and new players get the same behaviour.

Today the abstract base only declares Pause and Resume. Each of the two concrete players keeps a private m_Paused flag. Its Pause calls source.Pause only when source.isPlaying and then sets the flag. Its Resume calls UnPause only if the flag is set, then clears it. Play and Stop also clear the flag. The two copies are identical, and the doc comment explaining the guard sits on only one of them. I'll move the flag into the base as a protected m_SourcePaused, along with protected PauseSource and ResumeSource helpers that take the AudioSource. Each player then forwards to them.

I'm keeping Pause and Resume abstract, not making them concrete in the base, because each subclass resolves its source through its own property. The subclasses must replace m_Paused with m_SourcePaused in Play and Stop, so a stop or replay after a pause still clears it. Tests should check three things: pausing a stopped source and then resuming does not start it; pause then resume continues playback; and Stop or Play after a pause means a later Resume does nothing.